The comment inside the Equals of GunSwaySuppressionSettingsZoomTypes says the penalty members are compared with the == operator. The code actually compares them through object.Equals. The comment should describe what the code really does, so that readers reasoning about value equality are not misled.

GunSwaySuppressionSettingsZoomTypes.Equals checks Unzoomed, Zoomed, UnzoomedWithThreshold and ZoomedWithThreshold, then checks the float last. The four penalty members go through object.Equals, which dispatches to each member's own overridden Equals after handling nulls. The comment above that check still claims the == operator is used. For a class without an operator overload, == would mean reference identity, so the stale wording suggests a reference comparison that does not happen. The code is correct, and only the comment is wrong.

I am rewording the comment to say that each penalty member is compared through its own Equals, then the float last, and I am keeping the note that all five fields must match. Other Ebx types carry the same stale "uses ==" wording above object.Equals calls, so I am updating those comments to the same phrasing for consistency. Where a GetHashCode remark assumed reference-based Equals, it needs a look. Behaviour does not change, so no new test is needed.